Some explanatory comments in the MonitorMasterTempFullLCDET device screen code are written in Portuguese. The rest of the team reads English, so these notes are hard to follow. One comment explains why the sensor range limits loaded from a device read skip validation. It should say the same thing in English. Behaviour must not change.

In two places the code loads values read from the device into the form: one from listDataToRead01 and one from listDataToRead03. In both, the code sets isValidateRun to false just before writing nudRANGEInicialSensor1 and nudRANGEFinalSensor1. Those values pass through ConvertScaleCelsiusToFahrenheitOrKelvin and Reverte_CasasDecimais, offset by 100. The comment above that flag says, in Portuguese, that the limits read are set without the range check, as happens on a change of scale. That is the one non-obvious reason for turning validation off. The note matters, but a reader who does not know Portuguese cannot use it.

I am only translating the comment and keeping its meaning, including the link to the scale-change path. The code stays as it is. The same wording appears in both read handlers, so I update both copies to identical English text. That keeps them easy to grep together. Comments elsewhere in the project, such as the weekday and frequency note and the 92-word file note, get the same treatment. No test is needed beyond confirming that the build is unchanged, since only comments change.